Several routines in this code set up objects or values that are thrown away right after. The save routine builds a fresh user control for each sound, instrument, section/group, graphic, remark and picture entry, then at once replaces it with the control being saved. The hex-to-decimal helper allocates a byte array it never uses before reassigning it. The insert-sound handler copies the current child form index into a local that serves no purpose. Please remove these redundant allocations and copies. Saving controls, converting hex and sending the insert command must behave exactly as before.

In the save routine, each branch keyed on `GetTypeOfControl(CtlName)` declares a typed local (`c_ctl_1` through `c_ctl_6`) and initialises it with `new MyControls.UserControlN()`. The next statement or two then overwrites it with a cast of `obj`. The constructed control is never read. These are WinForms user controls, so each one probably runs its designer initialisation and creates window resources before it becomes garbage. I don't want that cost on every save pass, and those objects are probably never disposed either. The fix is to declare the locals without an initialiser. The cast that follows gives them a definite value before any use, so the compiler will accept it.

I considered declaring and casting in one statement, or using an `as` cast. An `as` cast would change behaviour: a mismatched type would no longer throw `InvalidCastException` at the cast and would give a null reference later instead. Merging the declaration and cast into one line is harmless, but it touches more code. Dropping only the initialiser keeps everything else identical. That includes the order in which the save structs such as `MusicSong_Detail_Save_New` and `Instrument_Info_SAVE_Old` are created before the cast. I'm leaving those struct and class allocations alone, because they are actually populated and used.

`GetDecFromHex` has the same pattern with `byte[] bt = new byte[1]`. Inside the loop, `bt` is presumably assigned from the `ascii` encoder before it is read. I need to confirm that every read of `bt` is preceded by an assignment on every path. That includes the case where `hex` is empty and the loop body never runs. If `bt` were read after the loop, or on some path with no assignment, the compiler would reject the bare declaration. That rejection would be the signal to stop. Assuming the build passes, the change is only the removed allocation.

In the insert-sound branch, `nCur_child_form_seqn` just copies `MusicTalent.p_cur_child_form_seqn` immediately before the `try`. Indexing `p_child_form_names` with the static directly reads the same value at practically the same moment. The difference in timing is negligible for a UI-thread handler. Moving the read inside the `try` also means any exception from the read itself falls into the existing catch-all. That is consistent with the comment that a missing form is ignored.

Nothing outside this file has to change. All the edits are to local variables or initialisers, so no signatures or fields move. The remaining risk is definite-assignment errors, which the compiler will catch, so a clean build is the first check.

For tests, I'd save a document that contains one control of each handled type: sound, instrument, section, group, graphic, remark and picture. The saved output should match byte for byte what the code produces today. `GetDecFromHex` should return the same values for a few representative strings, including an empty string and mixed-case hex digits. Triggering an insert while a child form is active should still write "CMD_INSERT_SOUND" into that form's `textBox1`. With no valid form at the current index, it should still fail silently.